Under Mono, the application can crash the runtime while it shuts down. During process exit, app tasks and thread pools are stopped through reflected handlers, and passing the ProcessExit sender through reflection at that point brings the runtime down. Shutdown should stop those tasks and pools cleanly on Mono as well.

In the exit path, inside a try/catch that logs "stopping App Tasks" and "stopping Thread Pools", the code calls applicationExiting_action_appTasks.Invoke and applicationExiting_action_threadPools.Invoke. Each call gets an object array holding the original sender and e. Under Mono, marshalling the ProcessExit sender through reflection during shutdown crashes the runtime. The surrounding catch does not save us, because the failure is not a managed exception. I could try to wrap or convert the sender, but none of the handlers read it, so the simplest fix is to pass null in its place and keep passing e. I'll add a comment saying why.

Two things still need checking. I should confirm that no handler reached through these reflected actions dereferences its sender, and that null is acceptable for each handler's first parameter. A test should run the exit path on Mono and confirm that both actions run with a null sender and that the process ends without crashing.